The payment dialog in the front office has two problems. First, if a receipt prints but a later step fails, the dialog stays open and Apply becomes clickable again, so the cashier can print a second receipt for the same sale. Once a receipt has printed, Apply should stay disabled. Second, the entered sum is parsed with the system culture, not the decimal separator configured in settings, so a valid amount can be rejected or misread. Parsing should follow the configured separator and not accept thousands grouping.

At the moment the finally block of the Apply handler turns apply back on whenever the form is not disposed and DialogResult is not OK. That covers the case where nothing happened, but it also covers the case where the receipt-printing method has already returned true and something after it fails. The button comes back and a second click prints again. I'll add a receiptPrinted field and set it to true just before the success return of the print method, after the error branch that shows the response and returns false. Then the finally condition also requires !receiptPrinted. I'd rather track the real event than try to guess it from DialogResult, since printing can succeed while the dialog still fails to close. The field will be declared next to selectedPay. I should also check that nothing else resets the form for a new payment, because the flag is never cleared.

The sum parser already normalises text so that it contains only the configured separator, but it then calls decimal.TryParse with CultureInfo.CurrentCulture. If the settings say '.' and the culture uses ',', the parse fails or goes wrong. I'll clone the current NumberFormatInfo, set NumberDecimalSeparator to the configured separator, and parse with NumberStyles.Number without AllowThousands. Removing AllowThousands matters because the configured separator could otherwise clash with the culture's group separator, which the cloned format keeps. The check that rejects negative sums stays as it is.

Tests should cover two cases. After a successful print followed by a failure, Apply stays disabled. After a print failure, it is re-enabled. Sums like "12.50" and "12,50" should parse under each separator setting, and "1,234.5" should still be rejected.